On a fresh save, the game treats slot 0 of every cosmetic category as already chosen. Hat 0, glasses 0, clothes 0, moustache 0, furniture ("mobila") 0 and lamp 0 show up as worn or placed, and are even marked equipped, although the player never picked or bought them. A new player should start with none of these items applied.

In startSettings' startup block, currentHat, currentGlasses, currentClothes, currentMoustache, currentMobila and currentLamp are read from PlayerPrefs with a default of 0. A key that was never written therefore resolves to the first item of each category. Elsewhere -1 already serves as the "nothing worn" marker: the take-off branches write it, and backgroundManager hides the sofa and lamp when it sees it. The simplest fix is to make -1 the default for these keys, so an unwritten key means "nothing" and behaves exactly like an explicit unequip. I leave currentEyes and currentTV at 0, because they index eyes and TVSkin directly for an always-present sprite and need a valid slot. Introducing a separate "has saved" flag is unnecessary when the existing sentinel already covers the case.

The same default has to change wherever these keys are read. That includes wardrobeManager's fade logic, CheckHat, the moustache check, CheckMobila, and the sofa and lamp visibility in backgroundManager. Otherwise the defaults would disagree between screens. I also need to check that any later use of currentHat and the others in this file tests for -1 before indexing an array, since -1 is out of bounds. A test should clear PlayerPrefs and assert that no hat, glasses, clothes, moustache, sofa or lamp is applied or marked as state 2.